The update-check dialog in ExifView has two clumsy spots. The click handler sets its proxy flag through a redundant ternary with assignments inside it, and the version comparison starts from a dummy placeholder string that is overwritten immediately. Clean both up without changing behaviour, so the code reads plainly.

In cmdCheck_Click, useProxy is built with a conditional expression whose branches assign true or false to useProxy itself. The result is just checkBoxProxy.Checked, only harder to read, and it leans on a self-assignment inside the variable's own initializer. Taking the Checked value directly gives the same bool with no side effects. Nothing else in the handler needs to change. The Update object and the GetWebVersionNumber(useProxy) call get the same value as before.

In the comparison method, webVersion starts as the literal "63." and is then immediately set to versionWebResult. The literal is never read, so initializing straight from versionWebResult behaves the same. That includes the empty-string check that comes after SetProgressbar. If versionWebResult could ever be null, that was already true before this cleanup, so the guard behaviour doesn't change. A test only needs to confirm that the proxy checkbox state still reaches GetWebVersionNumber, and that an empty web result still takes the same branch.